After claiming an achievement, its row in the achievements list does not refresh properly. Redrawing the row for a higher level can leave the padlock showing, or the claim button hidden, from the earlier level-0 state. The row should always match the achievement's current level.

setData is written to be called again by updateUI after a claim, so it must rebuild every field from the data. The doc comment already admits that only some branches reset state and that they rely on level only increasing. For the lock and the claim button, that assumption does not hold. The level==0 branch hides buttonClaim and probably shows iconLock. Once getLocalLevel() returns something above zero, no path I can point to clearly undoes both. The item can keep a stale lock or a hidden button.

Rather than add else branches to every case, I set both objects directly from the level before the existing if chain: iconLock active when level == 0, buttonClaim active when level != 0. The current branches can stay. If a later branch turns buttonClaim off for some other reason, for example when the achievement is fully claimed, it still wins because it runs afterwards. I need to check that no branch switches either object on in a way that conflicts. I also update the doc comment so it no longer claims the lock and button depend on monotonic level.

A test should call setData twice on the same item, first at level 0 and then at level 1. It should then check that the lock is hidden and the claim button is active.